The category parser and matcher read awkwardly: the loop over config text names its line variable `raw0` next to `raw`, and the mead check has a cast that adds nothing. Tidy both so the code is easier to maintain, with no change to which items any category matches.

The parser splits the text on newlines after stripping carriage returns, counts lines in `n`, and derives `raw` from `raw0` with comments stripped and trailing space trimmed. The names `raw0` and `raw` are easy to confuse. Renaming the loop variable to `line` makes the split clear: `line` is the text as read, `raw` is the cleaned form. Nothing else in the body should refer to the old name, but I'll check the rest of the loop before relying on that.

In the "mead" case, `m_consumeStatusEffect` is cast to `UnityEngine.Object` before the null test. Its field type is probably a `StatusEffect`, a Unity object, so Unity's overloaded `==` already applies and a destroyed effect still counts as null without the cast. I'll confirm that type before I drop the cast, because if it were a plain C# type the result could change. A test should pin down that a consumable with no food, stamina or eitr value and a consume effect is still a mead, and one without an effect is not.